When a disciple's talk bubble is shown repeatedly, its per-frame update gets hooked into the game's frame tick more than once. The bubble then updates several times per frame and wastes work. Each bubble should run exactly once per frame, however often it is shown again.

The talk bubble code subscribes its Update to GameCtrl.OnUpdate with a plain += in two places. One is the path that starts playing from _loop. The other is the branch that restarts playback instead of releasing the bubble to the factory. Neither place checks whether Update is already attached. A bubble that is re-shown before it unhooks, or one that is reused from the factory, can therefore end up with duplicate delegates. It then advances several times per frame. The simplest fix is to unsubscribe right before each subscribe. Removing a delegate that is not attached is harmless, so no isPlaying guard or extra bookkeeping is needed. That keeps both call sites symmetric.

For the map test, I start on the map and give 20 coins. I tap building 1000, recruit a disciple, return, and wait 90 seconds so bubbles cycle several times. Then I take GameCtrl.OnUpdate's invocation list, keep only delegates whose Target is a TalkBubble, and group them by target. The test asserts that at least one bubble exists and that each group holds exactly one delegate.